In EchoManager, the two coroutines that shuffle the echo buttons (the one that runs after the character's hint, and MixEmQuietly) are hard to read. Each loop first copies the button array into a local, caches its length and a current-button variable, and then does it all again before the second loop. The code should read plainly while keeping exactly the same behaviour: start each button's MixEm, wait, refresh each button's string, wait again.

Both coroutines do the same two things. They start the "MixEm" coroutine on every EchoButton, and after a short wait they call UpdateButtonString on each one. Right now each loop is set up with a local alias of this.buttons, a cached len and a reused button variable, and the alias and length are fetched again before the second loop. That extra bookkeeping looks like manual optimisation and gains nothing here. These loops run a handful of times per shuffle, not per frame. I'd rather write both loops directly against buttons.Length and index buttons[i] inline. That keeps the order of calls and the WaitForSeconds values (0.1f and 0.5f in the first routine, 0.11415525f twice in the quiet one) untouched.

One subtle difference is worth checking. With the local alias, the first loop iterated over a snapshot of the array. Reading the field directly means a reassignment of buttons during the loop would now be seen. Nothing in these loops reassigns it, and the second loop already re-read the field after the yield, so the behaviour is the same. I'm not pulling the two near-identical routines into a shared helper, because their wait times differ and the first one also waits on the hint state. A test, or just a play-through, should confirm that every button still mixes and shows its updated string after each shuffle.